The Android app has a separate hand-written list adapter for each kind of row: search filters, item results, item properties, PDF files and calendar days. They all do the same thing, so there is a lot of near-identical boilerplate. I want one shared way to bind rows, so that new lists are cheap to add and existing ones stay consistent.

In ItemSearchActivity, the filter list uses a dedicated SearchFilterAdapter built from the activity and the searchFilters list. That class probably does nothing beyond inflating the SearchFilter layout and filling two text views: the filter's name, and the selected item's name, or empty when nothing is selected. Other screens have the same kind of one-off adapter. I'm replacing them all with a generic RowAdapter<T> that takes a context, the items, a layout id and a bind callback.

Here the field type becomes RowAdapter<SearchFilter>. The binding moves inline as a lambda that sets tvSearchFilterKey and tvSearchFilterValue. It must keep the null check on SelectedItem so a filter with no choice still shows an empty value.

The other screens follow the same pattern. CalendarActivity also casts the adapter back and indexes it, so RowAdapter needs an indexer and a Count. Any remaining code that refers to SearchFilterAdapter still needs a look before that class goes.

A test should check that a filter with and without a selected item renders the right key and value.